Recorder files are culture-dependent. Save writes the schema version with the machine's current culture, and Load parses it with the current culture. A file saved on a machine with a comma decimal separator can fail to load, or be rejected as an unsupported version, on a machine with a dot separator, and the reverse also happens. Saved files should load on any machine regardless of regional settings, and files already written under a local culture should keep loading where they worked before.

Right now Save calls RecorderSchemaVersion.ToString() and Load calls double.Parse on the SchemaVersion attribute, and both use the current culture. The comment near the writer even says the two cultures must match. That assumption breaks as soon as a file moves between locales. Depending on the separators, the value either throws on parse or parses to a different number, and then Load throws the "version not supported" exception.

I'll make Save write the version with CultureInfo.InvariantCulture and update the comment to match. Load will try double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to the old current-culture double.Parse, so files written by earlier builds under a comma-decimal culture still load. One edge case worries me: in cultures where the comma is a group separator, the old files that break were probably written by a comma-decimal culture anyway, and Float style doesn't allow thousands separators. A value like "1,5" therefore fails the invariant parse and reaches the fallback instead of being misread as 15. If the attribute is missing, the fallback throws as it did before.

Tests should save under a comma-decimal culture and load under en-US, load an old comma-formatted file under that same culture, and check that a wrong version still produces the unsupported-version error.